In the mobile edition, starting a new project should give a mobile project. Today the new-project dialog always offers a ".lwc" project, whatever the template is. A mobile user should get a ".lmc" project folder with its home page, and no stray project file of the other kind. They should be able to view the page in a browser and in the preview tab through the mobile viewer, then save the project and open it again without losing work. We also need a test in the mobile test class that covers this whole path end to end.

Today CreateNewProject in FormDocument opens a SaveFileDialog whose filter and default file name are hard-wired to ".lwc". It then hands the chosen name to BackupManager.SaveAs, copying from the template's m_project.Filename. In the mobile edition the template is a ".lmc" project, so the new project comes out with the wrong extension. The fix I want is to take the extension from the template's own filename and use it for both the filter and the default name. That way the new project keeps the template's kind. Special-casing the edition would add a second place that has to know which edition is running. The template folder holds project files of both kinds, so the copy also has to skip the other kind's file. Both tests check for that stray file: the desktop one for Project.lmc and the mobile one for Project.lwc.

The mobile test needs the same file-dialog driver that DocumentTests already has as a private ChooseFile. I'll move ChooseFile into the AppHarness module as a public function and delete the private copy, so both test classes share it. The test picks "Site.lmc" in the dialog. It then expects the project at Site\Site.lmc, because each project gets a folder named after itself. It also expects index.pag to be there and Project.lwc to be absent.

For the viewer part I reuse the existing companion-log trick. I copy RSSEditor.exe as a fake browser, set DALRITIA_COMPANION_LOG, and call ViewCurrentPageInBrowser. I poll with Pump for up to 100 rounds, because the browser starts asynchronously. Then I assert that the logged command line points at LMMobilePreview.html with a link=file: argument, and that this file sits in m_kernel.WebPath beside the page. Switching to tabIE should navigate to the viewer. The cheapest check I can make is that AxWebBrowser becomes visible, since showing it follows the navigation.

Last, the test adds a text object, calls SaveAndReopen on the .lmc, and asserts the object is still there, which proves the mobile project round-trips. The modal timer must be stopped in Finally as well as right after the new-project click, so that it can't fire into later dialogs. Like the other tests, the whole test is skipped unless InMobileEdition holds.